In the popup creation helpers of MainUIMgr, local variables reuse the names of the `Popup` and `WaitPopup` types, and `CreateWaitPopup` also has a local that differs only in case from the `waitPopup` field. Readers cannot easily tell whether a name means the new GameObject, the component type, or the shared wait-popup state, and one check needs a `global::` qualifier to stay clear. These helpers should read unambiguously, with no change to how popups are built, layered or tracked. Some compilers may also reject this kind of name reuse.

Both `CreatePopup` overloads instantiate `_Popup`, parent it under `Anchor`, and reset its local position, rotation and scale. If `WaitPopup.state` equals `STATE.Exit`, they set the `UIPanel` depth to 1000. Then they fetch the `Popup` component and configure it, by index in one overload and with index 0 plus text in the other, and return the GameObject. The problem is that the GameObject local is named `Popup`, the same as the component type. So a single line such as `Popup popup = Popup.GetComponent<Popup>()` uses one identifier to mean a type, a GameObject local and a type argument. The state check is written as `global::WaitPopup.STATE.Exit`, which suggests someone had trouble with name resolution. `CreateWaitPopup` has the same problem in a sharper form: its local `WaitPopup` shadows the type, and it is pushed onto `waitPopup`, which is spelled almost the same.

I'm going to rename the locals rather than qualify the type references. Adding `global::` everywhere would keep the shadowing and spread noise across each use. Names like `popupObject` and `waitPopupObject` say plainly that the value is the instantiated GameObject, not the component. With no local named after the types, `WaitPopup.state` and `WaitPopup.STATE.Exit` resolve to the type directly, so the `global::` prefix can go. That only holds if `WaitPopup` is not also the name of a field or property on MainUIMgr. The existing field is lowercase `waitPopup`, but I still need to confirm there is no member with the capitalised name before dropping the qualifier. Reusing a simple name with different meanings in one block is probably also something some C# compilers reject, so the rename may help portability as well as readability.

Nothing here should change behaviour. The parenting, the transform reset, the depth-1000 rule under the `Exit` condition, `SetPopup`/`SetText`, the return value, and the push onto `waitPopup` all stay the same. Only the local names and the type qualification change. The locals don't escape their methods, so no callers need updating. I'll still search for any other places in the class where a local shadows `Popup` or `WaitPopup`, and handle them the same way if they exist.

A test, or a quick check in the editor, should confirm that each `CreatePopup` overload returns a GameObject parented to `Anchor` with identity local transform. It should also confirm that the panel depth is 1000 exactly when the wait-popup state is `Exit`, and that the `Popup` component receives the expected index or text. For `CreateWaitPopup`, it should confirm that the instantiated object ends up on the `waitPopup` stack. Most importantly, the file must compile cleanly under the project's compiler.